Pictures for items in the IDEA predefined design set do not load from the local predefined files. The files are named by each item's picture id, but lookups are done with the item ids callers pass in, so nothing matches. Those items then fall through to the cloud path or come back empty. Callers should still receive the pictures keyed by the item ids they asked for.

Right now the method filters the requested ids with `ideaSetDataSource.CanGetPictureFromPredefienedSet` and passes those same ids to `GetPicturesFromPredefinedSetAsync`. It then copies the returned dictionary straight into `result`. The predefined files are keyed by picture id, not by `ConDesignItemId`, so the check fails for real item ids. Even if a lookup happened to succeed, the result would be keyed by the wrong id. I need to translate ids before the lookup and translate back afterwards.

I'll resolve the requested ids against `LocalConDesignItems`, falling back to an empty sequence when that is null. I keep only the items whose `PictureId` the predefined set can serve, and I query the data source with those picture ids. Each picture found is written into `result` under the item's `ConDesignItemId`. This replaces the old wholesale copy, and the result still never aliases the source's dictionary. The `ideaIds` used for `remaining` stay item ids, so the fallback path is unchanged. One edge case: an item the predefined set claims but whose picture is missing from the returned dictionary is left out of `result` and is also not in `remaining`, which matches the earlier behaviour for misses. Requested ids with no local item skip the predefined path entirely. A test should request an item whose picture id differs from its item id and assert that the picture comes back under the item id.